In getReference on MQQueueConnectionFactory, the class-name argument wraps `this` in a redundant cast to MQQueueConnectionFactory before boxing it to object. That is noise, and it suggests the static type matters when only the runtime type does. The expression should be plain and keep the same behaviour.

Right now getReference builds its Reference from java.lang.Object.instancehelper_getClass applied to `this`. First it casts `this` to MQQueueConnectionFactory, then to object. Inside this class the first cast can never change anything. getClass reports the runtime type either way, so a subclass instance still produces a Reference that names the subclass, as the comment says. The cast hides that intent. I'll reduce it to `(object)this`. I'm keeping the object cast because instancehelper_getClass probably takes an object parameter. The same kind of tidy-up is going on in the trace code nearby, where a temporary string is dropped and getProperty's value is assigned straight to result.

Nothing else changes. The factory name is still taken from MQQueueConnectionFactoryFactory, the factory location stays null, and every RefAddr from base.getReference() is still copied over in enumeration order. A test should check three things. A plain instance yields the MQQueueConnectionFactory class name. A subclass instance yields the subclass name. The addresses keep their order.